The build produces a stream of compiler warnings about unused variables across the game's drawing code and several other classes. These include catch blocks that name an exception they never use, locals that are assigned but never read, redundant casts of loop variables to the type they already have, and a block of placeholder menu text that is built for each map type and then thrown away. The noise hides warnings that matter and makes the rendering code harder to read. The wanted outcome is a clean build where behaviour, including what is drawn and the numbered error message boxes, stays exactly the same.

The drawing routine has several try blocks. They draw the nests in `nidos` and the groups in `grupoAnimales` when they fall within the screen, draw the menu, and then draw the minimap. Each block ends with `catch (Exception e1)` and shows a numbered MessageBox ("1" through "4"). None of them reads `e1`, so the compiler warns about each one. Inside the loops, `foreach (Nido nn in nidos)` is followed by `Nido nn2 = nn as Nido`. The foreach already gives a typed `nn`, so the `as` cast can never produce anything different. The same happens with `GrupoClase aux` being recast to `af` or `gc`. These aliases add nothing. They also make a reader wonder whether a null check is missing after the `as`.

The biggest piece of dead code is in the menu branch. After `mapa.Menu.Draw(g, 1)`, both the inner else and the outer else declare `nombre1` through `nombre4` as empty strings. They then assign placeholder text ("prueba linea 1" and so on) depending on whether `mapa.Nombre` is MapaPez, MapaAnfibio, MapaReptil or MapaAve. The existing comment already says these texts are set but never drawn. The branch therefore only ever draws the default menu, and the whole string block can go.

I considered doing the opposite and actually rendering these lines. They are placeholder strings that are identical for every map, so drawing them would show "prueba linea" text to players. That would be a behaviour change, which is not the goal here. I also considered logging the caught exceptions instead of dropping their names. That would change diagnostics, though, and the message boxes are the existing contract. So I keep `catch (Exception)` and leave the bodies untouched. For the loops, I drop the alias: the nest loops keep `nn`, and in the group loops I rename the loop variable directly to the name the body already uses, `af` and `gc`. That way the conditions and draw calls only need the identifier swapped. The bounds checks stay exactly as they are, including the asymmetry where the nest X check uses `> -10` and the group check uses `>= -10`. Tidying that would be a separate, visible change.

The same kind of cleanup applies elsewhere. In the `Evolucion` class, `nombreMapa` only ever holds its initial empty string. The `nombrePrototipo` chain built from it is never used, and the `ex` field only receives `ex2` in catches. In the group manager, `miReloj` and a local `IA ia = new IA(this)` are unused. Removing the `IA` construction is the one spot where I need to check that its constructor has no side effects, such as registering itself or starting a timer, before dropping it. The XML loaders have unused `Assembly executingAssembly`, `XmlNode xn` and `nodo` locals, plus `catch (Exception exc)`. The form has an unused `int asd = newThread.ManagedThreadId`. The `SelectSingleNode` calls return values that are then discarded, so removing them is fine.

One edge case is worth noting. Removing the `as` casts cannot change null handling. A null element would previously have thrown at `nn2.PosicionX`, and it will now throw at `nn.PosicionX`, in the same try block with the same message box.

There is little to unit-test here, since it is rendering. The key checks are that the project compiles without the unused-variable warnings, and that a run on each map shows the same nests, groups, menu and minimap rectangles as before. A useful test, if any exists, would pin that the default menu is drawn on every map type, and that a forced exception in each section still produces its numbered message.